The journal-entry form still asks the old Sila-named numbering helper for its next document number. Other screens now use the Velrato-named helper. This form should draw its number through the same helper, so numbering stays consistent and the old name can eventually go.

In FrmQaidMaly, when the screen has no document number, the code builds a query for the newest DocumentNo in TblQaidNo for this DocumentType_Sheet, ordered by QaidID descending. It feeds GetNextSerial of that value as the fallback into SilaDocumentNumbering.NextOrClassic. Receipts, invoices and the asset posting service are being moved to VelratoDocumentNumbering.NextOrClassic with their arguments unchanged. If this form stays on the Sila name, it is left depending on a name that is being retired. I am not touching the classification types named SilaDocumentClassificationChange or SilaDocumentClassificationBinding, because other forms still use them too.

I only swap the type name on that call. The query, the two-argument overload and the branch that keeps a typed number stay as they are. Still to check: the Velrato type has the two-argument overload, since the other forms pass a third Nothing. A test should confirm that a blank number still gets the next serial for the sheet and that a typed number is kept.